Camera recording should depend on whether this viewer is registered, the same way the number of allowed cameras already does. Today recording is not tied to registration, and registration is only read once at startup. Each camera should start with the right recording permission, and registration should keep being checked while the viewer runs.

Right now the startup code reads the licence settings with LoadLicenseSettings and then uses m_isViewerRegistered to pick m_maxGarraRexDeviceAllowed, which is either MAX_NUM_OF_DEVICE or 1. When each device is created, it is wired to its frame events and added to m_garraRexDeviceList, but it is never told whether recording is allowed. I will call SetIsAllowRecording(m_isViewerRegistered) on each device before Start. That way the permission is already set when the first frames arrive, and frames never arrive before it is known.

I also start m_licenseCheckTimer right after LoadLicenseSettings, so registration is checked again while the viewer runs. The timer's tick handler probably needs to push a changed state to every device in m_garraRexDeviceList and to the video panels, and I still need to look at that handler. A test should confirm that a device created while unregistered starts with recording off. It should also confirm that the timer is running once startup finishes.